The "calculate all" command runs its whole calculation with no progress shown, so the user watches a frozen Revit and can't tell how far it has got. The progress window (014) should show this run as a single step, "计算全部". The bar should follow the calculation's own percent and its status texts, and the step should be marked done when the run ends. If the window can't start, the calculation should still run.

The client's Report(stepIndex, id, status) always works out the bar position itself, as stepIndex * 100 / stepCount, capped at 100, or 100 when stepCount is 0. That suits a list of named steps. The calculate-all work, though, is one long IProgressable that raises ProgressChangedEvent with its own ProgressPercentage, and its UserState holds texts (probably a string array). I add a Report overload that takes the percent directly. The old overload computes the percent and forwards to it, so existing callers behave as before, including the early return when there is no server and the Lost handling.

On top of that I add Run(work, step). It starts the window with just that step and subscribes a handler that reports step index 0 at the work's percent. The handler joins a string[] UserState with newlines and falls back to Convert.ToString for anything else. Run then calls DoWork, unsubscribes in a finally so a failing run doesn't leave the handler attached, and finally reports index 1 with "完成". With one step that comes out at 100%. The command opens the window, or falls back to a client with a null server, and calls Run. A test with a fake IProgress should pin down that Steps is just the step name, that the first send carries the calculation's percent, index 0 and its text, and that the last send is 100 at index 1.